Summing a collection whose items are all null fails when the expected result type is something other than decimal, such as int, instead of quietly giving the type's default value. An all-null sum should behave like an empty one and return the default result.

In CreateEvaluator_Sum_PerformIteration, the first call seeds tempResult with a decimal zero and Type = typeof(decimal), even when the item is null. The final selector then runs Convert.ChangeType(tempResult.Value, tempResult.Type), which yields a boxed decimal, and casts it to TResult. If every item is null, Type probably never moves off decimal, so for TResult = int that cast of a boxed decimal fails. An empty collection never creates tempResult and already gets default(TResult). I could switch to Convert.ChangeType(value, typeof(TResult)), but that changes conversion for every sum and hides which type the items really had.

Instead I'll seed Type as null and let the non-null item branch set it. That branch needs a look to confirm it always assigns Type and doesn't read it before the first real item. The selector then has to treat a null Type like a null tempResult and return default(TResult). Tests should cover all-null items with int and decimal results, a mix of nulls and values summing correctly, and an empty collection still giving the default.